Every game's scene test class repeats the same scaffolding: logging a user in, clicking the room in the lobby, waiting for the game instance and its "place your chips" status, and checking the engine's error list. The STW, JJ, SELNENOR and TC tests also each write scene values by hand (chip values, wheel slots, random-button counts), and each has its own way of picking report dates on a calendar. This is duplicated and drifts between files. The STW tests should use one shared way of entering a room, checking for errors and picking a day, and should stop patching scene data themselves.

Right now STWTests.Enter starts the server with the given settings, logs bob in, clicks the STW1 button under the lobby's roomContainer, and polls until the GameSTW clone exists and its statusMsgTxt reads Constants_STW.PLACE_YOUR_CHIPS. It then writes ten chip values from a local ChipValues table into betChipsController and configures the outer wheel: gameItemNumber 0..9, clockwise, randomTime 2, swNum 1. The class also has its own NoErrors assertion and a PickDay helper that opens a calendar on its current date text, steps back or forward one month on a bool, and clicks the active date item whose Text equals a day string.

JJ, SELNENOR and TC have near-identical copies of all of this, each with a slightly different shape: JJ hooks onDownloadSuccess to patch the fresh instance, TC patches the loaded prefab, SELNENOR patches after the wait, and SELNENOR's date picking is PickDate plus manual MonthNext/ShowCalendar calls. The shared SceneTest base is the natural home, so the other test files are moving to a common EnterRoom<T>, NoErrors and PickDay there at the same time, and I'm aligning STW with them.

For STW, Enter keeps its Start call with BettingSeconds, ResultSeconds 6 and SingleBetLimit, then calls EnterRoom<GameSTW>("bob", "bob123", "STW1", predicate) where the predicate reads g.statusMsgTxt.text against PLACE_YOUR_CHIPS, and stores the returned component in game. Taking a predicate over the typed component instead of a path string lets each game state its own ready condition without the base class knowing about status text paths, and returning the component saves the separate Find. I drop the ChipValues table and the wheel setup entirely; those values should come from the game's scene data rather than the test. That is the part I least want to assume: I still need to confirm that the STW scene data, or whatever EnterRoom loads, really gives betChips their values and the outer wheel its items and spin settings, otherwise chip clicks and spins will behave differently. If STW has a chip helper that looks up a position in ChipValues, it has to find the index from betChipsController.betChips by chipValue, as JJ now does, or it will not compile.

The local PickDay goes away and the calls switch to the shared signature taking a month offset and an int day: -1 where the old code passed true, 1 where it passed false, and System.DateTime.Now.Day directly instead of ToString. I need the shared version to keep two details of the old one: filter to active date items, because the grid shows leading and trailing days from neighbouring months with the same numbers, and open the calendar from its current date before stepping, since the second pick of each calendar in the test relies on stepping forward from the previous month back to the current one. The local NoErrors goes too; the shared one must report the same joined error text on failure.

Edge cases worth keeping in mind: the ready predicate runs on a typed component, so EnterRoom must not call it before the GameSTW clone exists, or it throws rather than waits. Month stepping across a year boundary is the calendar's business, and the assertion "1/month/year" on reportCalender0 after stepping forward still checks that the forward step lands on today's month.

The tests themselves pin the behaviour: the entry test should still see bob's balance, room, score card and countdown; the info panel test should still show a zero report for last month's first two days and the played round when the range runs to today; and every test's closing NoErrors should pass, which is the real check that removing the hand-set scene values left nothing unset.